The group permission editor's state lives in a nested class with an unclear name, mv. It is really the same set of controls as GroupPermControls, and its load routine is also cryptically named. This makes the clear-configuration flow hard to read and maintain. The editor should be one clearly named class with a descriptively named loader. Behaviour must stay exactly the same.

Today the handlers in the nested class mv, such as gez and the clear-configuration path, reach controls like lblConfigStatus, txtGrpOu, cmbMemberType, radOu and the ruleRows list. They also call gex(groupName) to reload the editor. The clear path deletes the stored config with AppSettings.DeleteGroupConfig, then reloads, so the editor shows the cleared state. It then sets a gray "Configuration cleared." status and writes an audit entry. mv holds the same controls that GroupPermControls represents, and having two names for one thing hides that. Rather than keeping mv and forwarding to GroupPermControls, I'll rename every mv partial to GroupPermControls and rename gex to LoadGroupConfig, updating the call and its comment.

Once the two are merged, the field declarations in the mv partials (the buttons, labels, text boxes, cmbMemberType, radOu and ruleRows) would probably clash with the ones GroupPermControls already declares, so I drop them here. I need to confirm each one really exists there with a matching type, and that ruleRows is still initialised. geh stays, with a short comment saying it links to the App Settings state. Any other references to mv or gex elsewhere also need a look. A test should pin down that clearing a group deletes its config before reloading, and then shows the gray cleared status.